Saving a scene does not give the server what it needs. The "SaveScene" command carries only the channel numbers of the ticked devices, not the values those channels currently hold. The server therefore cannot store or restore the scene. The command should send each channel of every ticked device together with its current value, in pairs, after the scene name. The tests should also pin down how the connection test behaves when an echo is missing or arrives too late.

Today the main form fills the channel array for SceneForm from the first column of listViewChannels, which holds the channel number rather than the value. buttonSaveScene_Click then appends only that entry per channel. So the existing test expects "SaveScene show1 20 21 22 23 24", and it answers every GC request with a value of 0, which could never reveal the mix-up. The fix reads the value column (SubItems[1]) and makes SceneForm emit "channel value" for each channel. The doc comments need updating as well. In the test I answer each "GC n" with 2·n so that every value is distinct from its channel. The expected line then becomes "SaveScene show1 20 40 21 42 22 44 23 46 24 48", which fails if either the column or the pairing is wrong.

In the same test file I want the connection test (buttonTest_Click) covered for a silent peer. I switch off peer.Echo and start a thread that sends 64 bytes only after 4 s. The wait should end after the response time, which I take to be 2 s. Then the labels should read "64 Bytes / " sent and "0 Bytes / " received. That checks that the late data is not counted. The test joins the thread before asserting. Whether the current wait logic already does this still needs a look.